The home scene has no end-to-end test for the science flow. The flow is: open the science building's menu, go to the science screen, upgrade a science on a star the player owns, then finish it early with gems. Without a test, regressions in cost deduction, cooldown creation, the gem speed-up and server/client level sync go unnoticed. Add coverage for the full flow. Also allow a test to start with a user who already owns a star that has sciences.

The home tests start from `Home()`. It builds a `GameRun` and waits until the main screen is active and enabled. A test cannot shape the server-side user before the scene loads. The science test needs star 1002 to already be owned, with sciences 80010001 and 80010004 at level 1. So I give `Home` an optional `Action<GameServer.Character>` that runs on `run.user` before the wait. Because it defaults to null, existing callers keep their behaviour. I prefer this to seeding inside each test after load, because the client probably reads the star list at startup and later changes might not show up.

The test taps the building at world position (16, 0, 32). It then drives the UI with `run.Play`: open `funItems/科技`, pick the gold toggle, press upgrade on the first row. At that point it checks that the resource 301 balance is 700, and that the client has a cooling upgrade for science 80010004 on star 1002. It then clicks `科技界面/upgrading/clear` and checks three things. The client reports level 2, the server-side `sciences[80010004]` is 2, and resource 303 is 49 after paying gems.

The exact numbers depend on the seeded starting balances and the science table. I still need to confirm that the first upgrade row is 80010004, and that the clear cost comes out to the value these asserts imply. Production code may also need changes so that speeding up a science updates the server state. That part I still need to check.